Selecting a tree node whose view is already open should bring that view forward and switch to its merged ribbon tab. Today the tab is found only under a fixed name, MergeRibbon01 for raw chart views and MergeRibbon for every other view. When several views are open, or a view type uses a different tab name, the wrong tab is selected or none is. Each open view should reliably get its own tab.

In the node-selection handler, when ((Root)node.Tag).ViewForm is not null, I bring the form to the front and then choose a ribbon tab key. The key is hardcoded: "MergeRibbon01" when the form is a ViewRawChart, "MergeRibbon" otherwise. If Ribbon.Items contains that key, its RibbonTabItem is selected. Because the name depends only on the view type, two open views of the same kind map to the same key. Every view type other than ViewRawChart also collapses onto the one generic name. So the tab that gets selected may belong to a different view.

I'll build the key as ViewForm.Name + ".MergeRibbon" so it is unique to each form instance. I prefer that to adding more type checks to the ternary. This only works if every view names its merged tab that way when it merges its ribbon, so the view classes probably need updating too; I still need to check them. The Contains guard stays, so a missing tab is simply skipped. I'll also fix the comment in the crash handler so it says the server being stopped is one this instance started. A test should open two views of the same type and check that selecting each node selects that view's own tab.